The viewer's UI job tests do not yet cover the dockable panes and the open-documents menu. Nothing checks that selecting a contact fills the summary pane, that the View menu can hide and re-show the summary pane and keep that choice in the database settings, or that the navigation pane toggles between docked and auto-hide. The open-documents menu is also untested: it should list every open list plus the info pane, bring the chosen one to the front, and close all the others. A regression in any of these would go unnoticed. An end-to-end job test covering this behaviour is wanted.

The test class already drives the main form through numbered "jobs". It has helpers that open the main window with a database, add people, refresh the entity panel, wait for it to load and select rows, and it ends each job with AssertNoUnexpectedDialog. None of the existing jobs touch the View menu's pane settings or the menu that lists the open documents, so I will add a job 12 covering those paths. It goes before the 'JOBS marker so later jobs can follow the same pattern.

The first part is the summary pane. After AddPeople and a refresh, I find the row whose first cell reads "Smith" and select it. The docSummary field on main should then hold an entity, its Text should contain "Smith", and at least one child should be a BaseSummaryControl. That checks real content, not only that the pane exists.

For the menus, I think the submenu items such as MnuSummaryShow probably get their Checked state synced when the drop-down opens, not at construction. That is likely why they are private fields reached through GetField. Calling PerformClick on an item whose drop-down was never shown could therefore act on a stale check state. A small helper will call ShowDropDown, pump messages and then HideDropDown, which simulates opening the menu the way a user would. Before each toggle I reopen the drop-down so the second click sees the new state. For the summary pane I assert that Visible flips, and that KeyValueSettings.Instance.SummaryPane.Visible follows it. The setting matters because the choice has to persist, not just the control state.

The navigation pane does not hide in the same way. Its Show item switches filters.Pane.DockState between DockLeftAutoHide and DockLeft. I assert those two DockPanel states exactly instead of checking visibility, because an auto-hidden pane may still count as visible.

For the open-documents menu, I first confirm that the info pane exists as exactly one PanInfo among Panels.Panels, and that its TxtName box shows Controller.Manifest.Info.Name. After opening the MnuMainEntityLists drop-down, the document entries are the items whose text contains " - ". Other menu commands probably lack that separator, though I should check the item text format before relying on it. The count of those entries must equal Panels.Panels.Count(). Clicking the entry that ends with " - " plus info.Text must make the info pane the current document, which I check with GetVisibleDocumentPanel. Then MnuCloseAllButCurrent must leave exactly the info pane. I compare the whole panel array against a one-element array, so any extra or wrong survivor fails the test.

The edge cases are mostly ordering. The entity list has to finish loading before the row lookup, or First could throw. Every click needs a Pump so that docking and layout have run before the asserts. The summary pane is toggled off and back on, so the job leaves it visible and later jobs are not affected. The stored setting returns to true, but this job still leaves only the info pane open, so later jobs must not assume the entity list is still there. Production code should need no changes if these menus already behave as intended. If the drop-down sync or the " - " format differs from what I expect, the test will show it.